The Authorize.Net tests never run a charge down the live path. Every test points the gateway at a local test server through its test URL, so nothing checks that a charge with test mode turned off goes to the live URL, or what it sends there. The unreachable-server check is also written twice, once per processor, with slightly different assertions. I want decline and error handling checked against the live endpoint with test mode off. I also want the unreachable-server behaviour covered in one place for both processors, using the same assertions.

The decline/error theory currently calls TestServer.NewPayment with server.Url, so the gateway's test URL hits the local server and the test only exercises test mode. I'll rename the theory to LiveDeclinesAndErrorsFail. It will build the payment with TestServer.UnreachableUrl() and then set GatewaySettings.TestMode to false and UrlLive to the server's URL. That way a passing run shows the request really went to the live URL; if the code picked the test URL it would hit the dead address instead. The test will also assert that x_test_request was posted as "FALSE", alongside the existing checks that x_card_code is absent and that the AVS, CVV and description text comes back right.

The UnreachableServerIsReportedNotThrown facts in the Authorize.Net and LinkPoint test classes are near-duplicates. Only the LinkPoint one checks the message type is Error. I'll replace both with one theory in the tests that go through CreditCardProcessor, parameterised on CreditCardProcessorType. Routing through CreditCardProcessor also covers the dispatch layer. The theory checks that Charge returns false, that the result does not succeed, that the first message starts with "Unknown Payment Error: ", and that its type is Error. Whether the Authorize.Net path really reports Error is now pinned down; if it doesn't, that's a real finding.

TestServer gets a small tidy-up that fits the new use. Reply becomes get-only, and the raw Body property goes away, since Form is parsed straight from the request stream. Before removing Body I still need to confirm nothing else reads it or sets Reply.